When `Sender.Send` cannot reach the receipt server, it still returns an empty string. This happens when nothing listens at the target or when sending on a freshly opened connection throws. Callers treat the empty string as success, so they believe the receipt was delivered when it was lost. These failures should come back as a non-empty error.

On the fresh-connection path, `Send` builds a new `Connection`, sets `RaiseSendErrors` and calls `Connect`. If `Connect` returns false, nothing happens and `error` stays empty. If `connection.Send` throws, a bare catch swallows it. Either way the caller gets "", and the closing comment even admits that inner send failures are not reported. I want both cases to set `error`. A failed connect should report that it could not connect to `ServerScontriniName`, and a failed send should carry the exception text. I keep `ServerScontriniIP` being recorded after a send failure, as its comment intends. A connection whose send failed must not linger, though, so I close it afterwards and ignore any error from closing. The pooled path is different: a failed pooled send is retried on a fresh connection, so only the fresh attempt's outcome should be reported. I reword the comment to say so.

The test should pin down that sending to an address with no listener returns a non-empty string. It should also keep asserting that a good send still returns "" and keeps the pooled connection reused.